The CAM view control no longer compiles cleanly. Its tool-switching code refers to RotateTool and ZoomTool by short name, and those names are now ambiguous or resolve to the wrong type. The mouse-drag rotation check and the 2D/3D view switch must keep selecting and recognising the Graphics3D rotate and zoom tools. Otherwise the view either fails to build or picks the wrong tool when the user switches modes or drags.

The control compares the current user tool (CAM3DView.CurrentUserTool, then view3DControl.CurrentUserTool) against typeof(RotateTool) in two places. The first skips manual horizontal-only rotation on a left-button drag while Rotate2DView is set. The second avoids recreating the tool when switching to the 3D camera. It also calls SelectUserTool with new RotateTool or new ZoomTool before swapping in m3DCamera or m2DCamera. These short names are probably now ambiguous, because neighbouring files are changing their imports (one moves to a using static of TALLENEX.Shared.StruCad.Constants). Those files are qualifying the same tools with TALLENEX.Shared.Graphics3D. I'll do the same. I could add a using alias instead, but explicit qualification matches how the sibling controls are being fixed. It also leaves no doubt that the type check and the construction refer to the same class. If they named different types, the GetType comparison would never match and a fresh tool would be selected every time.

I'm qualifying both RotateTool typeof checks and the RotateTool and ZoomTool constructions. The typeof(ZoomTool) comparison in the 2D branch still needs a look to confirm it resolves to the Graphics3D type. Otherwise the "only replace when different" guard would misfire. A test should pin down two things. Toggling between 3D and 2D leaves a Graphics3D RotateTool or ZoomTool active, respectively, and does not re-instantiate an already active one. A left drag with Rotate2DView set rotates the view only when the active tool is not the rotate tool.